Long-tapping a costume in the costume list screens opens the costume detail dialog, but every list display implements this separately. The costume list and the exceed-limit base-select screens each keep their own copy of the same dialog handling, and they also repeat empty callbacks. I want long-tap-to-detail to be the shared default for all costume list displays, while each screen can still override it. Each screen should still be able to tell whether the dialog is open, so a normal tap is ignored while it shows.

Right now CostumeListDisplayBase declares CostumeCellLongTapAction, CostumeCellUpdatedAction and CostumePanelUpdatedAction as abstract. The costume list display and the exceed-limit base-select display each implement them the same way. Each keeps a private dialog_ field. On long tap it returns early if the cell's game object is inactive. Otherwise it opens CostumeDetailDialog from its PREFAB_PATH, calls SetUp with the cell's PlayerCostumeInfo_ and true, and releases the drag panel with OnPress(false). On close, a private OnDialogCloseEnd clears dialog_ and calls dragPanel_.UpdatePanel(). The other two callbacks are empty in both.

I'll move that behaviour into the base. A protected detailDialog_ field holds the open dialog, and CostumeCellLongTapAction becomes virtual with the shared body. The close callback is an inline lambda, so each subclass no longer needs its own close handler. The two other callbacks become virtual with empty bodies. I keep all three virtual, not sealed, because some other display may well want different long-tap behaviour. The base file also needs the Valdezo.Dialog.Costume using. Both subclasses drop their copies and their dialog_ field, and their normal-tap guards check detailDialog_ instead. Any other subclass of the base still needs a look: one with its own long-tap override or its own dialog field might now shadow the shared state or be redundant.

A test should cover these cases. A long tap on an active cell opens the dialog and sets detailDialog_. A long tap on an inactive cell does nothing. A normal tap is ignored while the dialog is open. After the dialog closes, detailDialog_ is null and the panel redraws.